Multi-select choices that are stored as text (not "true"/"false") appear unticked when reloaded whenever the stored text's letter case differs from the choice's Value. Stored values are lower-cased, so saved selections seem lost. Matching should ignore letter case so saved ticks come back.

While building each MultiSelectChoicesItem, the code first tries Boolean.TryParse on bindingValue. If that succeeds, the parsed boolean sets IsSelected. Otherwise IsSelected comes from value.Value == bindingValue, which is an exact, case-sensitive comparison. The stored value is lower-cased, so a choice whose Value has any capital letter never matches what was saved, and the item shows unticked. The comment above the branch even states that a case difference leaves it unticked, so that comment has to change along with the code.

The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. The null-safe static form still works if either side is null. I prefer it to lower-casing value.Value before the compare: it avoids culture issues and extra allocations, and it does not assume every writer lower-cases. The boolean branch needs no change, since TryParse already ignores case. A test should bind "apple" against a choice with Value "Apple" and expect it to be selected. A second check should confirm that non-matching text stays unselected and that "True"/"false" still decide the tick directly.